Turning notifications off on the configuration screen does not stick. The slider moves, but the push-notification state is not updated consistently, so when the screen is reopened it does not reflect the user's choice. The setting should persist across reopening and keep the subscription off.

ToggleNotification plays the "Ok" sound and calls OneSignal.SetSubscription with whether the slider is at 1. It never touches PushNotificationController.pushIsActive. That flag is probably what seeds notificationSlider when the screen loads, so the screen always comes back showing the old value. Also, the test scene setup in ScreenScenes wires the language dropdown's onValueChanged but not the notification slider's. Setting the value in a test therefore never reaches ToggleNotification. I'll update pushIsActive inside ToggleNotification rather than adding a separate save step elsewhere, so OneSignal and the controller change together. I'll also add the missing listener in the scene builder.

The J27_Configuration test should pin this down. It loads StartMenuScreen first, probably so the controller that holds pushIsActive exists. It asserts the slider starts at 1 and sets it to 0. After the screen closes, it reloads the screen additively and asserts the slider reads 0 and OneSignal.subscribed is false. One thing to check: ToggleNotification uses MusicController.instance, which must exist at that point or the listener will throw.